The ServicioWebGenerico web service proxy does not compile. Its async support refers to completed-event handler types for ExecuteGestorParametros, InsertGestorParametros and VerificaUsuario, but those delegates are never declared. The proxy should build so the generic service can be called, including asynchronously.

The ServicioWebGenerico namespace already declares the CompletedEventArgs classes for the generated proxy. The proxy's async members probably refer to ExecuteGestorParametrosCompletedEventHandler, InsertGestorParametrosCompletedEventHandler and VerificaUsuarioCompletedEventHandler, and nothing declares them, so the build fails. The other generated proxies in the project have the same gap and need their missing delegates too. I should confirm that these three are the only handlers this proxy's events and async calls name.

I'll declare the three Public Delegate Subs at the end of the namespace. Each takes (sender As Object, e As the matching CompletedEventArgs) and carries the same GeneratedCodeAttribute version, 4.0.30319.34209, so it reads like the rest of the file. Regenerating the whole reference would be the other option, but it risks changing the proxy surface, and declaring only the missing delegates avoids that. The real check is that the project compiles and that each delegate's signature lines up with the events raised in the proxy's async completion callbacks.